Clean up the party-reading code. It spells out the full RallaLia.Ocr namespace on every OCR type it uses. The per-slot loop also keeps separate nick and raw-text variables that only copy fields of the OCR result it already holds. Nearby files have the same clutter: unused using aliases, redundant casts, and qualifiers that aren't needed. None of this changes behaviour, but it makes the code harder to read and review. The goal is tidier code that behaves exactly as before.

Right now PartyReader loops over the slot crops. For each one it starts nick as null, raw as empty, and ocr as an empty result. Inside a try it calls the detailed nick reader when the slot can read a name, then copies ocr.Nick and ocr.RawText into the locals. An InvalidOperationException is swallowed. Every type along the way, plus the OcrResults property on PartyReadResult, is written with the full RallaLia.Ocr prefix.

I'll add a using for RallaLia.Ocr and use the short names. I'll also drop the nick and raw locals and add ocr.Nick and ocr.RawText straight to the lists. The important check is that the exception path still behaves the same. If the read throws, ocr is never reassigned, so it keeps its initial (null, empty) value, which matches what the old locals would have held. If the call returns normally, the old code copied the fields right away, so reading them later gives the same values. I can't think of a case where the assignment to ocr succeeds but the copy would have been skipped.

The same pass covers other files. It removes unused IOPath and Media aliases, where the view code now uses Stretch and TextWrapping unqualified. Whether that compiles probably depends on Avalonia.Media already being imported, so I still need to check. It also drops casts that target typing makes redundant, and reuses graceStates in MainWindow instead of calling the tracker a second time. That last one needs a check that graceStates is the same value. Tests should confirm that a slot that can't read a name, and a read that throws, both still produce a null nick and an empty raw text.